QvBlendingStructureAccessor and several related classes refer to base types and collections through a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.List`). The rest of the code and the runtime library expose these under `java`. These classes should use `java.lang` and `java.util` so they resolve and interoperate with the rest of the project.

Right now QvBlendingStructureAccessor derives from `pritatix.lang.Object` and its `getMembers()` returns `pritatix.util.List`. I am unclear why that prefix exists. Its Signature attributes already describe `java/util/List`, so the declared C# types disagree with the metadata they sit beside. The same inconsistency shows up in the hierarchy level classes, MokuMemberAccessFactory and ProviderRsDataCells. One NameSig even reads `bali.lang.String` and should be `java.lang.String`.

The fix is a plain rename to `java.lang` and `java.util` in every affected file. I won't add a `pritatix` alias, because that would keep the odd name alive. The interface implementations only line up with `IQvStructureMemberAccessor` if the return types match its declarations, which probably use `java.util.List`. The `using pritatix;` imports and the `Object` aliases have to move too, along with the `global::` forms. Behaviour must not change: `getMembers()` still returns the source's unmodifiable list. A build plus an existing member-listing test should confirm that the types resolve and the results are unchanged.